The seven-poker round-state enum is named `ku`, and the game-6 message wrapper is named `ey`, with fields called `nc`, `nr`, `nq`, `ng` and so on. Nobody reading the table code, the protocol classes or the tests can tell what these names mean without looking up their definitions. Give the state enum and the message wrapper, along with its fields, names that say what they are. Then update every place that uses them, including the chip-panel code and the tests. Behaviour must stay exactly the same, and the project must still build.

In this file, `SetChipsCount` takes a `ku` game state. It switches on pairs of states: `enGameState_sendCard_1`/`waitBet_2`, `sendCard_2`/`waitBet_3`, `sendCard_3`/`waitBet_4`, and `sendCard_4`/`waitCompareCard`. Each pair shows the chips and the bonus and sets the jappy value for a hand type. The reset path calls it with `ku.enGameState_noStart` and a null chips array, which relies on the default branch accepting null. The logic is fine. The problem is the name `ku`, which says nothing.

I'm renaming the enum to `Poker7GameState`. That fits its doc comment, which describes the states of a seven-poker round, and it lives next to the `Poker7Proto` types. I'm not adding a type alias or a `using ku = ...` shim in each file. That would hide the opaque name without removing it, so a straight rename everywhere is cleaner. The enum members keep their names, such as `enGameState_noStart` and `enGameState_waitBet_1`, and keep their order. Their numeric values therefore stay the same. That matters because the tests cast `(int)…enGameState_sendCard_2` into `mGameState`, and `gameStatus` fields in the proto classes are probably serialized by value. In the same pass I'm renaming `ey` to `Game6Message`, `nc` to `subCmd`, and the payload fields to `callIn`, `setFull`, `sendBet`, `handCard`, `compareCards`, `gameStart`, `gameStatus`, `result` and `refreshBalance`, with `backLobby` for the type-13 payload read by `OnBackLobby`. This touches `HandleGameMessage` in the root and the proto file.

Every reference has to change together: this file's switch cases and reset call, the proto `gameStatus` fields, the comparisons in the root, and the test helper `Room` with its call sites. Any other code that builds or reads a `Game6Message` still needs checking. Nothing is meant to change behaviourally. The existing tests should still pass, and in particular they should show that a bet during `enGameState_sendCard_2` still updates `BetLists`.